The shop item lookup and role-to-shop-item conversion in PurchaseManager contain redundant casts. The lookup casts the same list entry twice, and role ids get an extra int cast. This clutter obscures intent and should be tidied without changing behaviour.

In the lookup loop, each entry of allPurchaseList is already cast to ShopItemProp and stored in shopItem before its Id and ItemType are compared. On a match, the code casts allPurchaseList[i] again and returns that. It is the same object, so returning shopItem directly gives the same result and reads more clearly. When building a ShopItemProp for each RoleProp in RoleManager's RoleList, the code assigns roleProp.Id to purchaseRole.Id through an explicit (int) cast. Dropping that cast only compiles if roleProp.Id converts implicitly to int's type. It is probably already an int, but I need to confirm its declared type. If it turns out to be wider, a long for example, the cast has to stay.

I am not restructuring the loop into a foreach or a LINQ query. The aim is a pure cleanup, and rewriting the iteration could change how non-ShopItemProp entries are handled, which is outside the scope. A test should show that a matching id and itemType still return the same instance as before. It should also show that a miss still returns null, and that converted role items carry the role's id unchanged.